Several identifiers in the game code are misspelled or awkwardly named. Examples are the dragon's `isPlayerIsNear` flag, `dragopnFireParticle`, `trapPozition` and `crystalPatricle`. These make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behavior.

In the dragon fire script, a private bool `isPlayerIsNear` is set in `BreatheFire` when the player's distance from the dragon is at most `Dragon_Attack.maxAttackDistance`. It is then read in `LateUpdate` along with `firing` to keep the fire particle pointed at the player. The doubled "Is" is a naming slip, not a logic problem. Renaming it to `isPlayerNear` leaves the distance check, the `LookAt` call and the `DOLookAt` tween exactly as they are. I rename the field rather than restructuring anything, because the goal is readability with zero behavioral risk.

The field is private, so within this class every use is in `LateUpdate` and `BreatheFire`. The same cleanup covers other typos: `dragopnFireParticle` and `trapPozition` are locals. `crystalPatricle` is a public property, though, so anything that assigns or reads it probably needs updating, and I still need to check those references. There is no behavior to test beyond confirming that the project compiles and the dragon still tracks the player.